The block-mode editor code is full of temporary locals that exist only to be returned or passed on in the next statement, such as isSucceed, isStarted and newValue. This adds noise. The wanted outcome is the same code with those single-use variables folded away, so it reads more directly and behaviour does not change.

In the popup editor, RepositoryItemTargetEditor_QueryResultValue reads _PopupControl.Target into a RestrictedMode local and then assigns it to e.Value. The open handler stores _Controller.GetFocusedTarget() in a local only to pass it to _PopupControl.PrepareShow. Neither local adds meaning, so I return or pass the expressions directly. I merge the two Japanese comments into one so the note that the value is a RestrictedMode stays. The same pattern shows up in the other files: RegisterObserver and UnRegisterObserver, the container's AddComponent, RemoveComponent and WriteValue wrappers, IsConflict, and the RestrictedMode construction. I give them the same treatment so the cleanup is consistent.

Each expression is still evaluated once and, except in IsConflict where actual.State is now read before ExtractResultingMode is called, in the same order. The Remove call on _RegisteredSubscribers stays before RemoveComponent, and the comment on the open handler stays too. This is purely structural, so no new test is needed. Existing tests of the editor and the observer registration should pass unchanged.